The PEM and PVK save routines in the X.509 certificate code work correctly, but their local variables have names that hide what they hold. The passphrase flag is called `bitIsSet`, the PEM label is misspelled `ketType`, and the Microsoft key blob buffer is called `NetKey`. Anyone reviewing how a certificate or private key gets written has to work out these meanings again each time. The locals should have names that say what they are. The encoded output must stay byte-for-byte the same.

Three save paths go through SBPEM.__Global.Encode. The certificate path serializes through SaveToBuffer and encodes with the "CERTIFICATE" label. The two private-key paths pick a label such as "RSA PRIVATE KEY", "DSA PRIVATE KEY", "DH PRIVATE KEY", "EC PRIVATE KEY" or the generic "PRIVATE KEY" from FtbsCertificate.FSubjectPublicKeyInfo.PublicKeyAlgorithm. All three work out one boolean: true when PassPhrase is neither null nor empty. They pass it to Encode as the encryption switch. That boolean is named bitIsSet, which hints at a flags field that doesn't exist. The label string is named ketType, which is just a typo. I want Encrypt and KeyType, so each call to Encode reads as "encode this key with this label, encrypted or not, with this passphrase."

SaveKeyToBufferPVK has the same kind of problem. Its buffer NetKey receives the output of WriteMSKeyBlob. The function calls it once to measure, sizes the buffer with SetLength, then calls it again to fill it. When a password is given, it copies everything after the first 8 bytes into TmpBuff, runs RC4Crypt on it and writes it back at offset 8. Finally it copies the buffer into Buffer after the TPVKHeader and the salt. Nothing about this buffer relates to ".NET". It holds an MS key blob, so KeyBlob fits, and it sits comfortably beside MsKeyLen and SbKeyType.

I'm keeping this to renames only. The code suggests some larger cleanups. The two key-PEM routines repeat the same algorithm-to-label chain, and the passphrase test is written three times, so a shared helper is the obvious next step. I'm holding off on it here. The two chains don't actually match: one also sends algorithms 11 and 12 to "RSA PRIVATE KEY" and the other doesn't. Merging them would change what one routine outputs, and that needs its own decision. Whether that difference is intended is worth a separate look. Keeping this to renames means every comparison, label string and Encode argument stays exactly where it is.

The edge cases here are about names, not runtime behavior. All the renamed variables are locals, so nothing outside these methods changes and no other file needs touching. I still need to check that the class doesn't have a member, property or nested type called Encrypt, KeyType or KeyBlob. A local with the same name would shadow it inside the method, and that could confuse readers or the compiler if something later in the method uses the member. The PVK routine already has SbKeyType and a Key variable used for RC4. KeyBlob is distinct from both, but I'll read the whole method to be sure no other local already has that name. In the key-PEM routines, size and vSize stay as they are. The first routine still passes -1 and the second still round-trips Size.

Every use has to be renamed together. That covers the declaration and each assignment branch for KeyType, and both WriteMSKeyBlob calls, the SetLength, both Move calls around RC4Crypt and the final Move into Buffer for KeyBlob. If I miss one, the build fails instead of behavior quietly changing, which suits a refactor like this. Nearby comments describe the same steps, so they need no edits.

A test should pin down that output doesn't change. For the certificate PEM path and both key PEM paths, I'd save once with a null passphrase, once with an empty one and once with a real one. Then I'd check that the encrypted/unencrypted choice and the label in the PEM header match what the key algorithm dictates. For the PVK path, the test should check the header's encrypted flag and saltlen with and without a password. It should also confirm the first 8 bytes of the key blob are left as is and that the returned Size equals the header size plus salt length plus blob length.